The per-node force balance report lists the wrong load sets for some nodes. Each node should only be summed over the load sets that actually act on it. Today, once one node has loads in a set, later nodes in the same call seem to inherit that set. That yields extra, bogus rows. The report should be corrected and covered by a test in the Job 12 model-check test.

In the force balance routine, each node goes through a loop. For each one I add it to nSet2, add an FGD_LOAD_AT_SET rule for the node to lSet2, and read the set IDs back with GetArray. lSet2 is never cleared between iterations, so the rules pile up. The second node's query therefore returns the load sets of the first node as well as its own. The fix is to clear lSet2 before adding the rule for the current node. Building a fresh set object inside the loop would also work, but clearing the existing set is the smallest change and fits how the loop already reuses it. nSet2 follows the same reuse pattern and probably deserves a look too.

To pin this down, the sample needs two nodes with different load sets. I extend MassCentreOfGravityAndModelChecks by connecting a second load set, "Other", with a nodal force of 10,0,0 on mesh 10. I then call GetForceBalance for set 1 over nodes 5 and 10. The expectation is that node 5 yields only its set-1 row of -1000 in Z. Node 10 yields only its set-2 row, with no stray row for the other set. The row layout and values still need to be checked against the routine's output format.